The level builder that stands in for the scene has grown repetitive and drifts from what the inspector really holds. Parented objects need their own helper, each coloured block is patched field by field after it is built, and the crane's camera speed, ammo and reload speed are set by hand where the scene probably leaves the script's own values. I want the built level to match the scene as the inspector would fill it, in less code. The new game tests and the console host rely on this level, so their results must reflect the real scripts and not values the builder invents.

Right now `Level` builds every object in code. Root objects come from `Make`, which sets a tag and a world position. Children come from a separate `Child` helper, which sets a parent and a local position but no tag. The four blocks come from `Block`, and the constructor then reaches back into each result's `BoxHealth` to set `isGreen`, `isBlue`, `isRed` or `isBlack`. It also sets the sword on the red block and the explosion on the black one. On the crane's `Movement`, it assigns `cameraSpeed`, `ammo` and `ammoReloadSpeed` next to the fields the scene really wires up.

Those three numbers are the main problem. The class says it sets each field "as the editor's inspector would". If the scene leaves them at the script's defaults, repeating them here means the tests can pass against numbers the builder made up and miss a change in `Movement`. I drop them and let the script's own initial values apply. I still need to look at `Movement` to confirm what those defaults are. The new test expects one drop to leave `ammo` at 2, and, after three more presses, 2.1 seconds of play to leave it at 1, so the defaults must give exactly that.

Next, I fold `Child` into `Make`. `Make` gets an optional `parent` and always works in local space: it calls `SetParent(parent?.transform)` and then sets `localPosition`. With no parent, local and world position should be the same, so the root objects land where they did. I should check that the engine's `SetParent(null)` is a harmless no-op on a fresh object. Children now get an explicit "Untagged". A new `GameObject` probably has that tag already, so the camera, magnet and spawner should be unaffected. Keeping a second helper that differs only by a parent argument invites the two to drift apart, so one helper is better.

For the blocks, I pass an `Action<BoxHealth>` into `Block` and apply it right after the shared fields are set. I do not add one parameter per colour, because red and black each need an extra reference. A callback keeps those specifics at the call site without `Block` knowing the colours. The timing also moves: the colour flags are now set before the `Rigidbody` and collider are added, instead of after `Block` returns. I believe that is closer to a prefab, where all serialized fields exist before any component wakes. Still, I should check whether `AddComponent` in this engine runs `Awake` right away, and whether `BoxHealth` reads its colour there.

`Play` keeps its meaning. It clears the keys first, then holds them for `Math.Max(1, round(seconds / Frame))` frames, with at least one frame for zero or tiny durations. I just count the loop down from that value, which drops the extra local. The doc comments become plain `//` lines to match the rest of the files being touched.

Elsewhere, the new tests build `Level` directly, disable the `EnemySpawner` and fix the random seed. The console host's health printing is being simplified alongside, but it only reads from the level. The tests should pin down several things: the crane starts at (0, 6, 0) and moves along the camera's flattened axes; the camera sits at its local offset under the rig and zooms; a dropped block appears at (0, 5, 0) under the magnet with ammo counting down and reloading; and each coloured block keeps its behaviour, such as blue starting at 6 health and healing up to 10. Together these show that the parenting, the colour callbacks and the dropped defaults still produce the scene the scripts expect.